After a reconnect, resuming a session sends the server the wrong frame count, because the count starts over with every new socket. The resume should report how many server frames this protocol has handled across all its sockets. The connect log line should also show which protocol type is connecting.

Each connect begins by closing the old socket, bumping m_nGeneration and resetting m_nSerial to zero, and GetSerialNumber's doc comment says it counts frames on the current socket. A resume happens right after a reconnect, so the number it sends is always the fresh, reset count. The server probably expects the total number of frames this client has handled in the session, so it sees a mismatch and cannot replay only the missed frames. The fix is to stop resetting m_nSerial on connect so it lives as long as the protocol does. Stale frames are already kept apart by the generation counter, which is a better guard than resetting the serial. I'll update the doc comment to say the count covers all sockets.

Some code may need to zero the serial when a brand-new session starts instead of a resume. I still need to check where that happens. Several protocol instances can log at once, so adding m_type to the connect log helps tell them apart. A test should handle some frames, force a reconnect, and check that GetSerialNumber still returns the earlier total and keeps counting up from there.